The thread-switching helpers on Tabbles_decl are to be called as bg() (switch to a background thread) and disp() (switch back to the UI dispatcher). The file-list loader still calls them as Background() and Dispatch(). Every caller should use the bg and disp names so the project builds and one naming is used everywhere, with no change in behaviour.

In this file two async steps start by binding a Tabbles_decl helper. The loop step takes Background(), then binds AwaitThreadSignal(uid) through AsyncUnitBind. The step after the wait takes Dispatch(), then binds FileListLoader(uid) through AsyncBindStep3. Because the helpers are to be called bg() and disp(), these calls have to use those names. The same holds in the users dialog, the database create and import code, the logging and file-info steps, and probably further files. I am changing only the name at each call. A wrapper named Background or Dispatch would keep two spellings alive, and that is what this work is meant to end.

The order must stay exactly as it is. bg() still runs before the wait handle is awaited, and disp() still runs before the queued files are taken. Each binder, and its uid, stays the same. The comments in this file still describe the steps as Background() and Dispatch(), so they probably need a look. The check is that the whole solution builds with no remaining Tabbles_decl.Background or Tabbles_decl.Dispatch calls, and that the loader still processes its queue on each wake-up or 6000 ms timeout.